When a user toggles an item's check box in the list view (used for the X3I frame list), the view only flips the item's checked state and repaints, so nothing outside the control finds out. The hosting form needs a notification whenever a check box is clicked so it can react, for example by persisting the new checked state.

In the mouse handler, when the hit test lands on an item's check box, the code flips item.Checked, calls Invalidate and returns early, before any label or rate handling. No event fires, so listeners only learn about the change if they poll. The control already exposes ItemDoubleClick, ItemLabelMouseClick and ItemRateMouseClick, so I'll follow that pattern with an ItemCheckBoxClick event. Its delegate takes ItemEventArgs, declared next to the other handler delegates.

I'll raise the event after the toggle and the Invalidate, so that a subscriber reading item.Checked sees the new value, and keep the early return. The event needs a null check so the control still works when nothing subscribes. A test should click a check box and assert that the handler runs exactly once, receives the right item, and sees the already-flipped Checked value. A second click should fire the event again with the value flipped back.